When an application package fails to export, the failure panel shows the error, but under Mono a long error message does not wrap and gets cut off. Users need to read the full reason. The same clipping affects the download failure text and the ADB-conflict messages.

Right now the form sets lblExportError.Text and labFalse.Text directly to e.Result. Mono's label auto size does not wrap lines, so a long result keeps a single line's height and most of it is lost. The message box already handles this with a private SetInfo that sets MinimumSize from TextRenderer.MeasureText with WordBreak at the label's MaximumSize before setting the text. I plan to move that into a shared Label extension, SetWrappedText, next to the other control helpers. That is better than copying it into each form. The message box and the two ADB-conflict forms then call it too. One form centres lblInfo using its Height right after setting the text, so the minimum height has to be set before that calculation runs. That order holds as long as the helper sets MinimumSize before Text.

For the test, I want to force a real write failure. I create a directory with the zip's name, 省级专区包.zip, inside the export folder and then export. The test should check that panelExportFalse becomes visible and that lblExportError.Text starts with "应用包导出失败：". That proves the reason actually reaches the panel. Measuring wrapped pixel heights would probably be fragile across platforms, so the test does not pin that down.